The final partial-batch write in the format routine stores its start sector and sector count in variables named tmpint and tmpint1. Those names say nothing about their contents, so the tail-write logic and its error reporting are hard to read and review. The names should state what the values are, with no change in behaviour.

After the main loop, if Success still holds, the code computes the first sector not yet written as StartSector + currentcount * SectorAmount. It takes EndSector minus that value as the number of remaining sectors. It then fills a buffer of SECTOR_SIZE times that count with FormatData and calls SystemIoFunction.WriteLBA. On failure it closes the handle, sets ErrorCode to -2, and reports ErrorLBA as the start sector. With the names tmpint and tmpint1, a reader has to work out the arithmetic to see which is the LBA and which is the count. That makes it easy to pass the wrong one to ErrorLBA or the length argument.

I'm renaming them to tailstart and tailcount and leaving every expression and call the same. I'm not pulling the tail write into a helper or changing the math. Questions such as whether EndSector is inclusive, or what happens when the tail count is zero, are outside a rename and still need a look. The variables are local to this block, so nothing else has to change. A test would only need to confirm that the tail write and its error LBA behave as before.